The pharmacy product search asks the server for results with the upper bound of the range fixed at 500 inside the query string. That limit should be defined once and shared, so changing it means editing one place. The HTTP client variable also has a misleading name.

The pharmacy search builds its URL by joining the family number, the upper-cased search key, "&inicial=" with 0 and "&final=" with 500. The 500 is a bare number. Nothing says it is the most pharmacy products one search can return, and it is easy to drift if some other place needs the same cap. I will move it to a named constant on Geral, NUM_MAXIMO_PROD_FARMACIA, and keep the same value so the server gets the same range. Geral probably doesn't have that constant yet, so I need to add it there. I don't want a configurable setting here, because nothing asks for runtime tuning.

While I'm in executaHttp, I'll rename httpResp to httpClient. It holds the HttpClient, not the response, and httpResponse sits right beside it. The sibling services use the same name, so I'll rename it there too, along with their odd names _Bens and into. A test should check that the built URL still ends in "&final=" followed by the constant's value.